In the enemy spawning code, the local variable and parameter names for elapsed play time are confusing. One is called Speed and one is called TT, so the spawn-interval logic is hard to read. They should be renamed to say what they hold. Game behaviour must not change.

IntervalChange in EnemyIns subtracts StartTime from Time.time and stores the result in a local called Speed. It passes that to NormalInterval, which receives it as TT. The value is elapsed play time, not a speed. NormalInterval uses it to step InsInterval down from 6 to 4 at thresholds of 15, 50, 80 and 130. I am renaming both the local and the parameter to PlayTime. That matches what UpEnemyIns is getting, where the local named Time, which shadowed UnityEngine.Time, also becomes PlayTime. The Hard and NormalInterval parameters there change the same way.

This is a pure rename, so the thresholds, the interval values and the strict less-than comparisons must stay exactly as they are. Since PlayTime is local to each method, it does not collide with any member. No new test is needed. The check is that the project still compiles and that spawn intervals at the boundary times are unchanged.